The GlobalUI prefab that the engine builds itself does not look like the real one. Today it only has a flat set of scripted children such as Chat, FadeInOut and Information. It has no script on its root, and it lacks the many named objects the game code looks up inside it, for example MessageBox, TutorialUI, UITooltip, OptionPanel and FullScreenBG. Each screen also sits directly under the root, so when a screen hides its parent it hides far more than it should. GlobalUI needs a root script, the objects the code finds by name, and each screen in a panel of its own.

Right now the program registers the GlobalUI prefab as a flat list. Each scripted child, Chat, FadeInOut, GameNotifyMessage, EffectNotifyMessage, Information, InputUI, LevelUpReward, StageRewardMessage, StoryCutScene, BigSale and BonusHero, gets registered by a bare name with its component type. Nothing is registered for the prefab root itself, and nothing is registered for objects that carry no script but that the code still finds by name.

That shape falls short in two ways. First, the global UI code probably resolves a number of children by name when it starts up, including MessageBox, TutorialUI, TutorialBox, TutorialFocus, UICommon, FrontUIPanel, UITooltip and OptionPanel. It also probably expects a root component, fcGlobalUI, that owns all of this. With no such objects, those lookups come back empty. Second, the screens hide their parent when they close or switch. With every screen parented straight to the root, hiding the parent would hide the whole GlobalUI. The fix for the second problem is to put one wrapper per screen, so that hiding the parent only affects that screen's wrapper.

RegisterPrefab seems to accept a slash-separated path as the child name, and the lines use that form, so I build the nesting through it. Each screen is registered as "<Name>Panel/<Name>". The root is registered with a null child name and typeof(fcGlobalUI). The objects that carry no script are registered with a null type. I put their names in a single array and loop over it, because writing fifteen near-identical calls adds nothing. I considered matching the real prefab's exact hierarchy, which is probably deeper in places. That costs more than it buys: the only contract is "findable by name" and "has a private parent". One panel level meets both.

There are some edge cases. Information shows up twice: InformationPanel sits in the no-script list and also parents the scripted Information screen. The plain loop would register "InformationPanelPanel/InformationPanel", which is wrong on its face. I should check whether the code actually looks for "InformationPanel" by name, meaning the panel itself, rather than a child inside it. If so, the registration needs to produce an object with that name. I also need to confirm that registering the same intermediate path twice does not create duplicate objects.

A few other things have to line up. RegisterPrefab must handle a null child meaning the root, a null type meaning a plain object, and intermediate path segments created on demand. I need to confirm all three in the engine loop, and extend it if any of them is missing. fcGlobalUI's Awake also has to run safely now that it is attached, which may pull in more dependencies at startup. Lookups that go by name also need to search the whole tree and not just direct children, or the deeper screens will no longer be found.

A test should build GlobalUI and check a few things. The root should carry fcGlobalUI. Every listed name should be findable. Each scripted screen's parent should be its own panel, not the root. Hiding one screen's parent should leave the other screens active.